The PvP UI scripts, including the result panel, the 1v1 panel, the main panel and the friend and rank cells, are harder to read than they need to be. Locals have vague names like `member`/`member1`, `i` and `go11`, and a helper is misspelled `refrshTop`. Many calls carry numeric casts that add nothing, and `.gameObject` is called on fields that are already GameObjects. I want these scripts tidied so names say what values mean and noise is gone. Nothing should change in how the screens behave: the same heads, names, class labels, banners and characters should appear.

The result panel picks two room members when a result arrives. For a draw it takes the room owner and the participant. Otherwise it takes the members keyed by `result.winnerID` and `result.loserID`. It fills the winner and loser head, name and class widgets from them. It also uses the first one to reset the character for watchers. Those two locals are called `member` and `member1`, so the reader has to trace the assignments to learn which side is which. I'll rename them `winner` and `loser`, because the widgets they feed are already named that way. In a draw they hold the owner and the participant, so the names are loose there. That only affects which side of the screen each player appears on, not correctness, and the draw path still hides `goWinner` and `goLoser`.

The same readability problem repeats across the other PvP scripts. Pvp11Panel iterates with `i` for both the player UI list and the room member list, where `ui` and `member` read better. PvpMainPanel calls its rank cell object `go11` and has the `refrshTop` typo, which I'll fix along with its two call sites. RankPanel names a book `cell` inside a loop. These are private names, so renaming them touches nothing outside each file.

Most calls to `Global.setClass` cast `gradeNo` and `classNo` to int. RankCell's fallback branch already calls it with `Global.userData.gradeNo` and `classNo` without casts, and RankPanel casts `userData.gradeNo` to uint before assigning it into the request's `gradeNo`. C# does not convert uint to int implicitly, though. So before I drop the casts I need to confirm that `setClass` accepts the message field types, and that the userData fields agree with them. If they don't, the signature or those fields have to be aligned first, otherwise this won't compile. The `sex` cast in the watcher's `CharacterManager.instance.reset` call is the same case. `showPvp11` already receives `sex` without a cast, so `reset` probably takes the same type, but I'll confirm it. I'll keep the `clothID` and `petID` casts and the `pvpScore` casts, because I haven't checked those parameter types.

Several fields are GameObjects, and calling `.gameObject` on them just returns the object itself. These are `goWinner` and `goLoser` on the result panel, the four buttons in PvpFriendCell, `nodeMyRank`, the backspace buttons in PvpFacePanel, and the iTween target in Mouse. I'll call `SetActive` or pass them directly. I'll leave `.gameObject` where the field is a component, such as `gridRank` and the label widgets, and check each field's declared type before editing rather than going by the name.

I'll fix these issues in place rather than add wrappers or overloads just to hide the casts. A new overload would leave two ways to set a class label and keep the confusion about which integer type is authoritative.

Nothing here should change behavior, so the main check is that the project compiles with the casts gone. After that, I'll play a PvP match through a win, a loss and a draw, and watch one as a spectator. I'll confirm the heads, names, class labels, banners, gold text and watcher character match what they showed before. The rank list, my-rank node, friend cells and the room join keyboard's backspace should also still work.